In the sample manager's color-analytics upload, the local ParseObject is called `gameScore` even though it holds a ColorsAnalysis record. The misleading name makes the code harder to read and maintain. Rename it to match what it represents, with no change in behavior.

When the device is reachable over carrier data or local network, this method builds a ParseObject for the "ColorsAnalysis" class. It sets ColorCode, ColorName and Section = "Sample" on it, then calls SaveAsync. The variable is named `gameScore`, which looks left over from a generic Parse example. It tells a reader nothing about the record and suggests a score-tracking class that isn't involved. A rename to `colorsAnalysis`, matching the class string, fixes that.

This is purely a local rename. The class name, field keys, Section value, reachability check and fire-and-forget SaveAsync call all stay exactly as they are, so the saved data does not change. The variable is local to this method, so nothing else needs updating. Other sections probably use similar code that might deserve the same cleanup, but that is separate. No test is needed beyond confirming it compiles and the saved record keeps the same fields.